The advanced document search form does not build cleanly. Its old threaded search path still needs the frmSearch form and its helper types. The newer search code uses return-value, search-mode, view-type and custom-property enumerations that the form does not define. It also needs search-state fields and a results handler that do not exist yet. Several files still import namespaces they no longer use. The form should compile and show search results through the new asynchronous path, and the legacy path should be kept out of the build without being thrown away.

At present frmAdvancedSearch holds a nested class that runs one saved search off the UI thread, with run() as the thread body and a private Event_ManageUI delegate. It sits beside ManageSearchOld, InvokeThread and the oDocumentSearch field of type frmSearch. Together these make up the old search flow. The newer ManageSearch path goes through cSearch.ObjectSearchAsync via oTools.oDocSearch. It refers to names such as enumReturnValues, enumSearch, ViewType, Attributes and VWGLOBALCONSTANTS.CustomPropPropertyType, and the form declares none of them.

I don't want to delete the old flow outright, because it may still be needed for reference. So I'm wrapping it in OLD_SEARCH conditional blocks, which keeps it in source but out of the default build. The nested runner goes under the flag, and so do ManageSearchOld, InvokeThread and oDocumentSearch. That lets me drop the reference to frmSearch, the WorkFlow.NextStep import, and the now-unused DevExpress.Utils.Menu, DevExpress.XtraPrinting and Utils.Win usings.

I'm adding the missing enums as private nested types. I'm only including the members the code actually uses. RET_TRUE and RET_SUCCESS are deliberately both 1. In another partial file I'm adding the search-state fields and ShowSearchResultsNuclues, which sends attachment results to grdAttachement and document results to grdSR. It merges a "more results" page into oDsSearchCopy. It shows the "more" link only when a full page of nudMaxRecords rows comes back.

One thing still needs checking: every remaining use of these names must match the enum values the rest of the project expects, especially the custom property types. A test should check two things. First, the project builds without OLD_SEARCH defined. Second, a paged document search adds new rows to the ones already shown rather than replacing them, and attachment searches land on the attachments tab.